In the Grid line-clearing code, the counter that tracks how many rows and columns have been cleared so far is named `i2`. This is easy to confuse with the loop index `i`. It should have a name that says what it counts, and scoring behaviour must stay exactly as it is.

The clearing routine walks `rows2Clear` and then `cols2Clear`. For each line it nulls out the board cells and then bumps `i2`. It awards `i2 * gridWidth` for a row, or `i2 * gridHeight` for a column, through `Game.current.addScore(..., true)`. The counter is not reset between the two loops, so it is a running count of lines cleared in this pass. That running count is what gives the growing bonus when rows and columns clear together. The name `i2` hides this. Next to the inner loop variable `i`, it reads like a stray second index.

I'll rename it to `clearedLines` at the declaration and at every increment and score call in both loops. I won't restructure anything or split it into separate row and column counters, because that would change the scores. It is a local variable, so nothing outside this method changes. Any test should confirm that clearing one row and one column in the same pass still scores `1*gridWidth` plus `2*gridHeight`.